The preliminary schedule printout still classifies its items with the old set of ODF phase names. The phase enumeration is being reworked so that its members follow the names the new ORIS reports use, such as the pool results report that builds its RSC codes from the phase. After that rework, the schedule printing code no longer builds. The schedule should again compile and print exactly as it does today: the same labels are recognised, the same descriptions appear, and labels with no known phase stay off the report.

The schedule loop skips an item whose start or end time fails to parse. For each remaining item, the label is switched into a description string and an ODFPhase value. The phase starts out as NotSet. The pool flights map to PoolRound, Bronze and Gold/Final both map to MedalMatch, and the classification tables map to the Classification5_8, 9_12, 13_16 and 9_16 members. Only items whose phase is no longer NotSet become a ScheduleEntry. Those member names are going away: the enum now uses None, Pools, Final and Table5to8, Table9to12, Table13to16 and Table9to16. The new C73P report, for example, already passes ODFPhase.Pools to RSCBuilder.Build.

I only map each old member onto its new counterpart. The alternative would be to keep old aliases in the enum, but that would leave two names for one phase right next to the RSC code builder, so I update the callers. Bronze and Gold keep sharing one phase, now Final, exactly as they shared MedalMatch before. The sentinel rename from NotSet to None has to be made both where the phase is initialised and in the guard. The comment naming the sentinel also needs updating, or it would describe a value that no longer exists. The cases between the pools and the medal matches, T256 and the other direct-elimination tables, probably reference phase members too. I need to check them, and every other user of ODFPhase in the project, against the new names.

Behaviour must not move. A test should feed schedule items for each handled label and check the phase and description each one produces. It should confirm that Bronze and Gold still end up with the same phase. It should also confirm that an unhandled label such as "T512" still yields no entry. Items with an unparsable time should still be dropped. The desc array is still indexed by position, so the fixture has to respect its length and order.